In the movement view, the detail list under the grid sometimes shows the wrong entries when the user switches periods quickly. The history for the details loads asynchronously, so a slow earlier load can finish after a newer one and overwrite it. Separately, the built list is a deferred query that reads the currently selected period each time it is enumerated, so its contents can drift from the selection it was built for. The details should always reflect the latest selection and stay consistent with it.

Right now CarregaListaDetalhes awaits AtividadeService.GetHistoricoElementoAsync and then assigns Detalhes from the result without checking whether another call has started meanwhile. If the user picks period A and then period B, and A's fetch returns last, A's details win. On top of that, the Where clause reads PeriodoSelecionado.Value.Periodo inside the lambda. Because Detalhes is a deferred query that reruns on every enumeration, the date filter uses whatever period is selected at enumeration time. If the selection changes or becomes null later, the list shifts, or the null Value access may throw.

I'll add an int counter field, _versaoDetalhes. Each call increments it first and keeps a local copy. After the await, if the field no longer matches the local copy, a newer call has started and this one returns without touching Detalhes. The increment must come before the null-period early return. That way, clearing the selection also invalidates any fetch still in flight, and the empty list isn't later replaced by stale data. I'll capture PeriodoSelecionado.Value.Periodo into a local before the await and use it in the filter. This fixes the period at call start, which matches the selection the version stamp guards. I prefer this over cancellation tokens because the service call may not accept one, and a counter is enough since everything resumes on the UI context. I won't materialize the query with ToList here. The other deferred parts, such as the join against ClientesForaPeriodo, stay as they are, so the comment needs rewording only for the period.

A test should start two loads with the first one's history completing last, and check that Detalhes reflects the second period. It should also change or clear PeriodoSelecionado after a load, and check that enumerating Detalhes still filters by the original dates and does not throw.